When the install-data service's data sets are loaded, a row that fails to parse or insert is silently skipped and the set's version is still recorded. That row then never loads until a higher version appears. A failed row should be reported, and the set should be reloaded next time.

In this generic loader, the current code builds one insert statement and runs it per row with pBaza.PolBezW inside a try whose catch is empty. After the loop it calls WpiszWersjeDanych(kod, wNowa) unconditionally. A bad row therefore disappears without a trace, and the recorded version stops the set from being fetched again. I keep the per-row try so the good rows still go in. I remember the exception in a local, call WpiszWersjeDanych only when none occurred, and otherwise show the last error through Infra.Standardy.OknaDialogowe.ErrorSzablon. I don't abort the whole set on the first failure, because that would leave more data missing. I also don't show one message per row, because a broken set would flood the user with dialogs.

The same empty-catch pattern sits in the PKD dział, PKD, województwa and powiaty loaders, so they get the same treatment and their comments get updated. Rows that already went in are inserted again on the next run. Whether repeat inserts are harmless still needs a look. The test should feed a set with one unparseable key and one good row, then check three things: the good row is present, the version is not recorded, and exactly one message appears.